The host's UI setup gives no pictures to offer prices in gold or silver, so a price shows no currency image. The offers popups, both the old one and the new one, have nothing to show their title, description, header banner or main banner. They need these so that offers open and render fully, with texts and banner images, when the menu runs under the host and its tests.

Today this setup code fills in lookups for the offer item configs. It already gives CurrencyOfferItemViewConfig one entry per currency type, GOLD and SILVER. PriceViewConfig gets no such entries, so a price cannot resolve its currency's picture. The two OffersPopup prefabs, at OffersPopupPresenter.OldOffersPopupPath and NewOffersPopupPath, are loaded with empty delegate arrays. Their title, description and banners therefore render nothing, or probably fail when an offer opens.

I'll reuse the currency-type pattern for PriceViewConfig so both configs stay in step. For the popups I'll loop over both paths rather than hard-code one, since the presenter can pick either. The title and description fields get a TextStringViewDelegate. The header and main banner fields get an IdToIconStringViewDelegate, because banners arrive as ids that map to icons. I set these through SetPath with the field names, since the fields are private. The names _titleViewDelegates, _descriptionViewDelegates, _headerBannerViewDelegates and _mainBannerViewDelegates still need checking against OffersPopup. A test should open an offer in each popup variant and confirm the title text and banner icons appear. It should also confirm that a gold or silver price resolves its currency picture.